The used-car listing test seeds its own top-level brand "VW" as Brand_ID 1 with no parent. The test database is meant to carry the install's own seed rows, and there Brand_ID 1 is the brand root. So the test's brand collides with that row and skips the hierarchy real brands hang under. The listing test should build its brands the way a real site would: a brand under root 1 and a series under that brand. The paging counts and the hidden and far cars should be checked as before.

Today the test adds "VW" with Brand_ID 1 and no Pid, and "Jetta" with Brand_ID 4 under it. It files 21 numbered Jetta cars, plus "Jetta dear", "Jetta far" and "Jetta hidden", under brand 1. Then it requests /ershou/list/1_0_5l10_0_0_1_0_0_2. It asserts an all_count of 21 and an all_page of 2. With the install's rows in the database, id 1 is already the brand root, so inserting another row with that key probably fails or at least stands in for the root. Other tests I am adjusting follow the same rule, with Audi as 4 under Pid 1 and the shared AddAudiA4L helper described as "under the install's brand root 1".

I move VW to Brand_ID 5 with Pid 1 and put Jetta (4) under 5. Every car that pointed at brand 1 now points at 5, and both the Get URL and the list argument become 5_0_5l10_0_0_1_0_0_2. I keep Jetta at 4 rather than renumbering it, because the cars reference the parent brand id, not the series. The only requirement is that the parent id avoids whatever the install seeds. I am assuming 5 is free there, which still needs a look against the seed data. The Corolla stays on brand 2, so it still has to fall outside brand 5's listing.

The assertions stay unchanged: 21 results across 2 pages. The 21 numbered Jettas should be all that match the price band and the other filters in the route string. "Jetta dear", "Jetta far" and the unposted "Jetta hidden" should drop out, so a regression that leaks any of them shows up in the count.